When the host builds its login UI, the login buttons panel is hidden along with the switch-code and update panels, so there is nothing to log in with. Only the switch-code and update panels should start hidden, and they should be hidden as the manager is set up, not afterwards.

Right now the bootstrap makes the `LoginSceneManager` under the UI Root and only then loops over `go_bts`, `switchcode`, `go_update`, `go_update_force` and `go_update_recommend`, calling `SetActive(false)` on each. Including `go_bts` is the main bug: the buttons panel is the one part of the login screen that should stay visible. Hiding the other panels after `Make` returns also means the manager has probably already run its own setup while those panels were still active.

The `Make` helper already accepts a configuration callback, so I'll hide the panels inside it and drop `go_bts` from the array. I expect the callback to run during construction, before the manager's own startup logic, but I still need to check how `Make` orders the callback against `Awake`. The `FacebookManager` and `UIRoot` creation stays as it is. A test should check that `go_bts` is active after setup and that the four other panels are inactive.